The presenters still reach the units helper as CCES_UNITS. That helper now has to be used as VELVORIX_UNITS. The results presenter should subscribe to and unsubscribe from unit-change notifications through the new name, and it should convert stud criteria with it, so the code builds and behaves as before. The other presenters need the same update.

In the results presenter, m_view_Loaded adds OnUnitsChanged to the static CCES_UNITS.OnUnitsChanged event. The dispose handler removes the same handler again, so the presenter is not kept alive. When the stud rows are built, row.Criterion goes through CCES_UNITS.U_I2E with DERIVATIVE_PHYSICAL_UNITS.Mass to turn the internal value into display units. The helper is now referred to as VELVORIX_UNITS, so every one of these references has to change. I only rename the qualifier. The event, the delegate type and the conversion calls keep their signatures, and I leave the subscribe-on-load and unsubscribe-on-dispose pairing as it is. I don't add a compatibility alias, because that would keep two names for one static event and make it easy to subscribe through one and unsubscribe through the other.

The subscribe and unsubscribe sites in a presenter must use the same name. Otherwise the -= silently fails to remove the handler. The same rename is needed in the other presenters for U_E2I, U_I2E, U_Format and OnUnitsChanged. I still need to search the whole project for any CCES_UNITS left behind. A test should check two things. A presenter that has been disposed should no longer get OnUnitsChanged. A stud criterion should convert the same way it did before.